When a type 16 node's last row is clicked and no four-quadrant pump curves are loaded, the program asks whether to use the built-in curves through a plain Windows message box. If the user declines, it shows a second warning with pointless OK/Cancel buttons. These boxes look different from the program's other dialogs, and the tests cannot answer them, so neither branch is covered. Both prompts should use the program's own dialogs: a yes/no question and a plain notice. Both outcomes should then be testable.

In Form9's DataGridView2_CellClick, the type 16 branch checks CurvasWHT.Count = 0. It then calls MsgBox with YesNo and stores the answer in a String that it compares to vbYes. On "Yes" it exits. Otherwise it shows another MsgBox with OkCancel, whose result is ignored, and then calls Form14.Show(). A native MsgBox blocks, and the test harness probably cannot answer it. That explains why the current test adds a table to CurvasWHT before clicking: it only covers the path with curves loaded. Form7, Form8 and Form14 also use OkCancel for simple notices, where Cancel means nothing.

I'll send these through ShowMsg, which the rest of the program already uses. The question gets ShowMsgImage.Confirm and the follow-up gets ShowMsgImage.Alert. The answer variable becomes a DialogResult compared to DialogResult.Yes. Keeping MsgBox and only fixing the buttons would leave the dialogs impossible to drive from tests. The clipboard notices in Form7 and Form8 and the incomplete-data notice in Form14 become Info and Alert notices. Form14's comment should then say the notice just returns and the dialog stays open.

The test should start with CurvasWHT empty and click cell (1, 9) through OnCellClick, wrapped in an action so it can run several times. Answering Yes should capture exactly one dialog and leave no Form14 open. Answering No should capture two dialogs and leave Form14 visible. After closing Form14 and adding a table, a click should raise no dialog, and Form14's grid row 1, column 0 should hold Math.PI. CurvasWHT must be cleared at the end so other tests don't inherit it.